The code that reads and writes the saved player-data string identifies each field (money, owned vehicles, owned items, rating, race count) by bare string literals such as "5", "6", "7", "11" and "13", repeated in several places. Nothing ties a number to its meaning, and the reader and writer agree only because someone typed the same digits twice. The key for a field should be defined once, under a readable name, and used everywhere. The stored format must stay exactly the same so existing saved data still loads.

Three places in this file depend on the same field keys. The first loop splits each token into a key and a value, reads money when the key is "5", and counts owned vehicles when it is "6". Apply walks the key/value pairs and calls GameSettings.SetMoney, SetOwnedVehicles, SetOwnedItems, SetRating and SetRaceCount for keys "5", "6", "7", "11" and "13". The serializer writes those five keys back in "key:value" form, separated by "!". A comment already says the written keys must match the ones Apply reads, and that is the real problem: the match is kept by hand across three sites. One mistyped digit would quietly drop a field on load, and there would be no error.

I want each key to have a single named definition, and GameSettings seems the right place for it, since it already owns the getters and setters for these fields. So I'll use GameSettings.KeyMoney, KeyOwnedVehicles, KeyOwnedItems, KeyRating and KeyRaceCount, which have to hold exactly "5", "6", "7", "11" and "13". I considered local constants in this file, but the file is only one consumer of the save format, and GameSettings is where anyone would look for the meaning of a field. An enum would read well, but the parsing compares strings and the writer formats strings, so string constants keep both sides unchanged. The same kind of cleanup is happening in NetworkSession, where the literal 255 passed to the client send call becomes (byte)RtmView.EnRtmViewType.MAX. Someone needs to check that MAX really is 255, or that the value was meant to change.

The main risk is compatibility. The constant values must not move, or existing saves lose their money and vehicles without any warning. Because these are used in == comparisons, they need to be strings and not ints. The existing comment about key 5 being written without the second argument used in parsing (36363636 for money) is still true, so I'll leave it alone. I'm not changing the default arguments or the order the fields are written in, and the first loop still only handles money and vehicles.

A test should serialize a known GameSettings state and compare the result with the exact string the old literal-based code produced, so the format is proven unchanged. It should also parse an old-format string through Apply and check that all five fields are restored, including rating and race count.